The pipe-network calculation misbehaves in several ways. The early "reopen the recorded drawing and stop" path fires on mode 2 when it should only fire on mode 20. When something throws, the error only goes to the log, so the user sees nothing and the error list stays empty. The cleanup in the error handler can also fail on selection sets that were already deleted. A missing start-segment record crashes the height pass with a null reference. The three-branch pressure balancing raises the wrong branch when branches 1 and 2 differ. Calculations should finish correctly or report clearly why they stopped.

The main routine opens floor drawings, builds two GcadSelectionSet objects, and then works through pipes, risers and pressures inside one try block. The catch logs the message and calls Delete on both sets through null-conditional calls. The trouble is that the sets are not always live by then. AnalizeBlock disposes of selectionSet2 itself, and selectionSet1 is cleared and deleted on both the empty-floor path and the normal path before GetRisers runs. The variables still hold the old references, though. So an exception raised later makes the catch call Delete on objects that no longer exist. That second Delete can probably throw from inside the catch and hide the real error. I'll set each variable to null right after its set is deleted, so the existing ?.Delete() calls skip it. That is smaller than tracking each set's state with flags, and it keeps the one cleanup spot.

The catch also only writes to logger. I'll add the message to errorList and Print it, like the rest of the routine does for messages the user needs to see. The early return stays as it is.

The mode check at the top is the next problem. The comment says the mode that records a drawing path in text reopens that file after a 3 s pause and returns. The condition tests mode == 2, but the right value is 20. Mode 2 is probably an ordinary calculation mode that happens to carry a non-empty text, so it gets cut short now. I'll change both the condition and the comment to 20. Before I do, I still need to check what callers pass, so nothing else relies on 2.

In the height pass, calcDataByEndId starts as null and is only assigned when Gh.slistEl[calculationDatum.EndID] has entries. Even then, Globals.GetCalcDataByEndID can probably return null. Right after that, the code reads .EndH unconditionally, which is where the null reference comes from. I'll wrap the two assignments in a null check. If the lookup is missing, H and EndH keep their earlier values instead of crashing. I'm leaving the lookup itself alone, even though it passes StartID to a function named by end ID and checks EndID's list. That looks odd and needs its own review.

In the balancing loop with three branches, the block runs when |PpStart[1] − PpStart[2]| > 0.0009. Inside, though, it compares branches 0 and 1, raises the sprinkler behind branch 1 or 0, and prints the 0–1 difference in the R5/R6 messages. So it can push the wrong branch and may never close the gap that started it. I'll make the comparison, the FindSprinklerToChangeValue targets and the printed differences all use branches 1 and 2. The lower-pressure branch gets raised, matching what the earlier pair check in that loop does for 0 and 1.

A test should check these things. First, a three-branch node where only branches 1 and 2 differ should converge, with R5/R6 reporting that gap. Second, an exception thrown after the selection sets are deleted should reach errorList and Print without a second failure in cleanup. Third, a datum whose end-ID lookup returns null should not throw. Fourth, mode 2 with a non-empty text should run the whole calculation, while mode 20 should reopen the file and return.